Two problems in the run-segment view model. First, after a post-segment calculation, sending the judge-expert global message crashes with a null reference when no segment was selected in the tree, because the category and segment are missing; in that case the message should just not be sent, and the tree refresh should still go out. Second, the warm-up group compact view currently shows the competitors of the next warm-up group instead of the group the selected skater belongs to. It should list that group's own members.

In the post-calculation path, the code builds a JudgeExpertGlobalMessageRequest from _categoryDto.Type and _segmentDto.SegmentType and invokes "SendJudgeExpertGlobalMessage" on _runSegmentHub. The comment just above already says both fields can be null when nothing was selected, so dereferencing them throws. I will wrap building and sending the request in a check that both are non-null. I prefer skipping over sending a request with default enum values, because a message tagged with the wrong category or segment is worse than no message. The tree refresh that follows sits outside the dialog-result block, so it is still published whatever the dialog answer was.

In the warm-up group navigation, the code finds the WarmupGroupItem whose number equals the skater's, then filters CompetitorItems against warmupGroup?.WarmupGroupNumber + 1. That is an off-by-one: it passes the members of the following group. I will compare against the matched group's number directly. When no group matched, the nullable number is null. Since Equals(null) is false for every competitor, the list stays empty, just as the +1 on null gave before, so the no-group case behaves the same. I will rewrite the comment above the filter so it says "same group" and no longer describes the next one.

Tests should cover three things. The global message must not be sent when either _categoryDto or _segmentDto is null, and the tree refresh must still be published. With a skater in group N, the navigation parameters must hold exactly the group-N competitors. A skater with a null group number must produce an empty list. Whoever reads those navigation parameters probably needs a quick look, in case something there made up for the old off-by-one.